Two local variables in the cell-adoption code have names that mislead the reader. One holds the room's volume cast to its base node-volume type, but it is called `touching`. The other holds a geomorph root's node volume, but it is called `visible`. The names should say what the values are, so the linking and diagnostic logic is easier to follow and maintain.

In the linking routine, `touching` is simply `v.Cast<AIG_NodeVolume>()`. It exists only because `nc.m_nodeVolume` takes the base volume type, as the existing comment says. Nothing about it concerns touching or adjacency, and the name suggests a check that the code never makes. In the diagnostic helper, `visible` is just `root.m_nodeVolume` before the `TryCast<AIG_GeomorphNodeVolume>()`. Visibility plays no part there either. I am renaming them to `baseVolume` and `nodeVolume`, which match the cast and the field they come from.

This is purely a rename of locals. The bounds check, the cast, the null handling and the returned messages such as "no node volume" all stay as they are. Both variables are local to their methods, so only the uses inside those methods change. In the first method that is the assignment to `nc.m_nodeVolume`, if that is indeed its only use. In the diagnostic helper it is the null-guarded cast. I do not need a new test. Existing behaviour should be unchanged, and a build plus a run of the adoption path is enough to confirm it.